The ghost-update path in the multiplayer database layer hands its callback the wrong data. On an early failure it passes values[5] in an argument layout that does not match the others. On a server request it forwards the whole values array, not the caller's own context object array. Callers should get a consistent result and their own context back.

Right now the early-exit branch calls databaseCallback( false, null, values[5] ). The normal path passes the entire values array to _server.GetRequest together with DefaultServerCallback and databaseCallback. The caller's context for this method probably sits in values[6] as an object array, so both places are off. The failure branch uses a different slot and an argument shape that is probably not what the callback expects. The success branch passes the outer array, and DefaultServerCallback forwards that to the caller wrapped one level too deep.

I'll make the failure branch call databaseCallback( false, values[6] as object[] ) and give GetRequest values[6] instead of values. Then both outcomes return the same context. The "as object[]" cast yields null if slot 6 holds something else, and values needs at least seven entries or reading slot 6 throws. I still need to check how DefaultServerCallback unpacks what it receives, and whether every caller puts its context at index 6. A test should drive both the early-return path and a server round trip and confirm the callback gets the exact object array given at values[6].